The water-wave update that feeds the shader's global _WaveOffset is hard to read. Its locals have meaningless names like `vector` and `value`, and every remainder call carries casts to double that add clutter without doing anything. I want the method tidied so the scale and offset vectors are obvious at a glance. The offsets sent to the shader must stay exactly the same.

Each frame, Update advances t and builds a per-component scale vector from waveScale: full scale for x and y, 0.4 for z and 0.45 for w. It multiplies each component by the matching waveSpeed component and by t. Math.IEEERemainder then wraps each result by 1.0 into [-0.5, 0.5], for example 1.9 becomes -0.1. The result goes to Shader.SetGlobalVector as "_WaveOffset". The generic names hide which vector is the scale and which is the offset. I'll rename them `scales` and `offset`.

The explicit (double) casts are redundant. The product is already computed in float, and float widens to double implicitly when passed to IEEERemainder. Dropping the casts keeps both the arithmetic and the precision identical. I'm not changing the float multiplication itself, so this is purely cosmetic. The (float) cast back on each result has to stay.

I'm doing the same kind of tidy-up on the in-game clock: `num` becomes `minuteAngle`, and a redundant cast to double in AddHours goes. A test should check that _WaveOffset components match the previous values for a few waveSpeed, waveScale and t inputs, including one case that wraps.